The flying-game end-to-end test in FlyingGameTests runs through several stages in a single method: using the balloon before Gustalach is beaten, enabling the take-off, the countdown and flight, and the high-score entry. The stages are not marked, so a reader has trouble telling which assertions belong to which part of the story. Mark each stage so the test reads as the player's journey, with no change to behaviour.

Right now the test finds FlyingBirdActivate and broadcasts Activate to it. It asserts that the bird sprite has no current animation, then enables GroundBalloon and activates the balloon again. After that it waits for FlyingBirdGameTutorial and checks that objectiveNo is 14. It runs the countdown, checking "10" and the later numbers, checks objective 15 and the level sequence, and finally expects "Enter Name and Twitter Handle" and types a name. The meaning of each block is only implicit. For example, setting GroundBalloon.enabled to true is there to stand in for Gustalach's death, and the first Activate is a deliberate no-op.

The ambient-scenery tests being written next to this one probably use short narrative comments to explain their setup, so I'll give this test the same treatment. I'll put a one-line comment before each stage: the early activation that does nothing, the death that enables take-off, the countdown and flight to the first cloud, and the end table asking for a name and handle. The comments must not change any step or assertion. Restructuring the test into separate facts would be possible, but the stages depend on each other's state, so plain comments are the right weight. No new test is needed, and the existing one should still pass unchanged.